A mail whose attachment is a seed or material item breaks when its icon is drawn. The lookup into the db_seed_list_v2 table never finds a row, so indexing the first result fails. These mails should show the item's sprite like every other attachment type.

In mail_main, the seed/material case builds the icon by calling OwlDataAssetManager.Instance.FindData on "db_seed_list_v2". It filters on a column named "itemid" with the mail's item_id, then takes [0]["sprite"]. The comment above it already warns that an id missing from the table fails here. The trouble is that every seed lookup fails, not just missing ids. My guess is that the table's column is called "item_id", the same name the mail payload uses, so filtering on "itemid" returns nothing and [0] throws.

The smallest fix is to use the correct column name. Adding a guard for an empty result would only hide the bad key. Other places that query db_seed_list_v2 by "itemid" should probably get a look too. A test should open a mail carrying a known seed item_id and check that the sprite resolves. An id that is truly absent will still fail, which the comment already describes.